Saving changes to a document's notes during upload fails or writes the active-documents URL into the wrong column. The UPDATE on the Documenti table still targets the column URLDocumentiAttiviMinonixWeb, while every other column and parameter uses the LorleNo naming. The active-documents URL needs to land in URLDocumentiAttiviLorleNo so uploads keep the record consistent.

The UPDATE built in this upload routine sets NoteDocumento, the two URL columns, UsernameUltimoRevisore and DataUltimaModifica for the row matching NomeDocumento. The parameter is already @URLDocumentiAttiviLorleNo, but the column it assigns to is still URLDocumentiAttiviMinonixWeb. If the table column is URLDocumentiAttiviLorleNo, the statement either errors with an invalid column name or writes to a stale column. The fix is to rename only that column reference in the SQL text so column and parameter match. The parameter names and the WHERE clause stay as they are.

A rename like this has to be consistent everywhere. The same UPDATE appears in the admin and user search pages and in the admin download page. The INSERT statements in Document, CreateDocumentAdminRoom and CreateDocumentUserRoom also list the old column, so they need the same correction. Any SELECT or grid binding that still reads the old name probably needs a look too. A test should upload a document and check that URLDocumentiAttiviLorleNo holds the expected URL and that the statement runs without a column error.